Issue 59: a product placed in the 2D plan, such as a sofa, cannot be reliably picked and dragged to a new place and then taken back. After a drag, its record, its 2D object and its 3D object should all end up at the new spot, following the pointer. Ctrl+Z should return it to where it was, and the top bar's redo button should move it again. Without this, furnishing edits in the plan cannot be trusted or undone.

Right now `OnBeingDrag` only stores the object's begin local position, and the drag update relies on `DrawLineTo2D` to move the item. Nothing keeps the offset between the item and the point where the pointer was pressed, so it probably jumps instead of following the pointer. `CHouse2D.MoveProductEnd` writes the new "x_y" coordinate into the record. It records nothing for undo, and it leaves the 3D object where it was. I plan to keep a clone of the product's record at drag begin, along with the grab offset. The item then follows the pointer, and a grouped product moves with its group as one. `MoveProductEnd` gets three jobs: insert a `MoveFurniture` undo step, but only when `isRecord` is set and the coordinate actually changed; set the coordinate; and move the 3D object by plan units divided by `exceptNum`. That keeps undo in the existing undo/redo machinery rather than adding a separate history. Doors, windows and openings slide along their wall, and they need the same begin-state capture.

The test should boot a plan with one sofa and click it to pick it. It then drags by the screen distance between plan points 2500 and 2000 on x, so the move does not depend on zoom. It checks that the record reads "2500_1500" and the 2D x is 2500 within tolerance. After Ctrl+Z the record should be back to "2000_1500" and the 2D position exactly at its start. After `nextBtn` on `TopOpratePanel`, it should be at the new place again.